When a product is mapped back into an SdkProduct, its creation and last-update timestamps are lost and replaced by SdkProduct's defaults. Anything that reads or saves the mapped SdkProduct sees wrong dates. The round trip should keep both timestamps unchanged.

In SdkModelMapper, building an SdkProduct from a product copies Uid, Id, Enable, the category and supplier ids, Name and the other fields. CreatedDate and UpdatedDate are skipped, and a comment notes they keep SdkProduct's defaults. So every product that goes through this mapping comes out with default dates, which is probably why callers end up with bogus timestamps. The fix is to assign both dates in the object initializer straight from the product, as they are, and to update the comment to match. I don't convert or stamp a fresh UpdatedDate here: the mapper should only carry values across, and refreshing timestamps belongs to whatever persists the entity.

I still need to check that the product's date properties have the same type as SdkProduct's. If one side is nullable and the other is not, the assignment won't compile, or it will need a decision about how to handle null. I should also check whether the reverse mapping already copies these dates. A test should map a product with distinct, non-default CreatedDate and UpdatedDate values and assert that both come through exactly, alongside the existing field checks.